On the backlash settings screen there are four move buttons, and clicking any of them does nothing, because no click handling is connected to them. Users expect a click to send the corresponding backlash move to the mount, so backlash can be measured and tuned from this screen. All four buttons should trigger that move whenever they are clicked.

Each of the four button properties, backed by buttonX_99 through buttonX_102, has a synchronized setter that only stores the new control in its field. Nothing subscribes to Click, so when the designer code assigns these buttons, a press goes nowhere. The form follows a pattern where event wiring lives in the property setter, so I'll do the same here. Before the assignment I detach btnBacklashMove_Click from the old instance, and afterward I attach it to the new one, with null checks on both sides. That way a reassignment or a null value never leaves a stale subscription or throws. I'm using one shared handler rather than four, since the buttons probably differ only in direction or axis.

That handler, btnBacklashMove_Click, still has to be written in this class with the standard (object, EventArgs) signature. It has to tell the buttons apart by sender, perhaps through Name or Tag, which I need to check in the designer setup. A test should confirm that each button fires the move exactly once per click, including after it has been reassigned.